Hosts that ask this drop-target object for its site through the COM site interface don't get back a usable interface pointer, so anything querying the site can misbehave. The drag-and-drop handler names also get in the way of the class's other members. Hosts should receive a proper interface pointer, or null when no site is set. Dragging and dropping folders should keep working exactly as before.

Right now GetSite hands the site back through an out object parameter. COM interop probably marshals that as a VARIANT rather than a raw interface pointer, which doesn't match the native signature, where the caller expects a plain pointer. I'll return an IntPtr built with Marshal.GetIUnknownForObject, or IntPtr.Zero when no site is set, and keep returning 0. GetIUnknownForObject AddRefs the pointer, which fits COM rules because the caller releases what it gets. The method still hands back IUnknown whatever riid asks for, and the interface declaration needs its signature updated to match, which still needs a look.

I'm renaming DragEnter, DragOver, DragLeave and DragDrop to OleDragEnter, OleDragOver, OleDragLeave and OleDrop. Those short names probably clash with WinForms-style drag members. COM dispatches by vtable slot, not by name, so renaming doesn't change behaviour, but the IDropTarget declaration and every caller have to use the new names in the same order. The drag callbacks still return 0, and the drop still always returns S_OK. A test should check that GetSite gives back a zero pointer with no site and a non-zero pointer the caller can release when a site is set. It should also check that a dropped folder is still handed off as before.